The GerarDocumentoAutomatico service file, like several other service files, imports namespaces it never uses. Some of those come from assemblies or projects the solution may not reference any more, such as DrateVio.Tools, DrateVio.Virtual.OpenAccess and NotaFiscal. This clutters the file and can break or slow the build. Only the imports the code actually needs should remain, and behavior must not change.

The header of this file pulls in DrateVio.Tools.Helpers, Repositorio.Entidades.Views, Repositorio.Services.Util, Repositorio.DAL.Procedures, Repositorio.DAL.Funcoes.Base, NotaFiscal, and three DrateVio.Virtual.OpenAccess namespaces. As far as I can tell, the code in the file uses none of them. Several are tied to assemblies the project probably shouldn't depend on. Sibling files under the same GerarDocumentoAutomatico namespace and other service files have the same problem, so I'm cleaning their headers too. Rewriting code to avoid these namespaces isn't needed. Dropping the directives only changes which names resolve, not what the code does. The Google OAuth imports, DrateVio.Helpers, the static Enums import, Repositorio.DAL.Funcoes and System.Diagnostics all stay, because the file does use them.

The risk is an extension method or a type that is only reachable through a removed namespace. A compiler error would show it, but extension methods can also resolve quietly to a different overload, so I still need to check for that. Some types the remaining code calls, such as NeoGrid, RalsarexNDDFRETE and ediprogramacao_logRepositorio, need minimal definitions in the surviving namespaces so everything still compiles. The check is a clean build plus the existing tests for document generation.